In the byte-array truncation path of the dictionary printer, the index where the printed tail begins is held in a variable named `i2`. That name says nothing about its purpose. It makes the column-alignment arithmetic and the tail loop hard to follow. Give it a descriptive name. Output must stay byte-for-byte identical.

Today, when a byte array is truncated, the code appends a note of the form " ...[truncated N of M bytes]...". It then sets `i2` to `bytes.Length - RightMargin`, the first byte of the tail. `i2` is used three times. First, `5 * (i2 % 16)` gives the column where that byte would sit in its 16-byte row. Second, `i2 % 16 != 0` decides whether to pad a fresh row. Third, it is the starting point of the loop that prints the tail. The nearby comments already describe it as the tail start, so I will call it `tailStartIndex`, which matches those comments.

This is a rename only. The arithmetic, the comparison against `last_needed_col`, and the row breaks on `i % 16 == 0` all stay exactly as they are. I am not touching the other odd snake_case locals such as `total_needed_cols` and `missed_cols`, so the change stays narrow. I need to replace all three uses so nothing still refers to the old name. An existing or new test should confirm that a truncated dump is unchanged. It should cover a tail start that is a multiple of 16 and one that is not, since those take different branches.